The piece worn in slot 3 (madeType 3, the one whose base stats are hit and dodge) is treated as ordinary attack gear when inlaying: it only accepts the attack-side gems that slots 0–2 take. It should count as special gear and accept every gem type, while keeping its hit/dodge base stats and its place in intensify and inscription. The class and method comments should describe slot 3 as special gear. The gear tests should check that slot 3 offers more gem choices than slot 0, and the renamed test should reflect this.

Gem compatibility is decided in `Fits(int kind)`. It rejects kind 0. It gives every madeType up to 3 the attack set (2, 4, 5, 7, 8) and madeType 4–7 the defense set (1, 3, 6, 9, 10). Everything else gets `true`. Because of that first bound, slot 3 is grouped with the weapons, even though elsewhere it is already its own thing: `Build` splits its base value into hit and dodge instead of pure attack. The fix is to tighten the attack branch to `madeType <= 2`, so slot 3 drops through to the final `return true` like slots 8–11. I could add a separate `madeType == 3` branch, but that would only repeat the fall-through result. Keeping the existing if-chain and moving one bound is the smallest correct edit. Slots 4–7 are unaffected.

This change should touch only gems. Slot 3 still has base stats, so I am not touching `Build`'s hit/dodge split or `AddExtra`, which keeps drawing slot 3's extras from the attack pool. That leaves one naming problem. The word "special" now means two things. Slot 3 is "special gear" for gems. The `special` parameter of `CanMake` refers to the 8–11 items with no base stats that cannot be intensified or inscribed. I'll rewrite the comments so slot 3 is described as special gear. The `CanMake` summary should say outright that the intensify/inscription block concerns 8–11, so nobody extends it to slot 3.

For the test, the existing one gets a new name. It should wear a slot-0 piece and confirm the inlay panel shows 2 gems. Then it should wear a slot-3 piece at the same level and confirm 4 gems. It should also keep checking that the artifact in slot 10 accepts gems but cannot be intensified.